The test helpers that answer dialogs keep watching for a dialog of the requested type until one shows up. When a helper such as adding a process or a flow performs a click that ends up showing no naming dialog, for example because the drawing is refused or the drag misses, that leftover watcher stays alive. It then answers some later dialog of the same type that a different test step meant to inspect or answer itself. I want these helpers to stop waiting once their own click or drag is done, so one step's answer never leaks into the next.

Right now `Answer(Of T)` is a Sub that hands off to `AnswerWhen`. `AnswerWhen` creates a `Timer` with a 50 ms interval and a Tick handler that goes through the open forms and runs the action on the first one that matches. Then it starts the timer and returns nothing. The caller has no handle on that timer. `AddProcess` arms an answer for `dlgChangeNodeProp` and clicks the canvas. `AddFlow` arms one for `dlgSpecificationFlow` and drags between two points. If the click or drag shows the dialog, the modal loop runs the Tick and the answer is used up, probably because the handler stops its own timer on a match. I still need to confirm that in the Tick body. If no dialog appears, the timer keeps ticking, and the next dialog of that type, from any later step, gets typed into and confirmed by the stale action.

The smallest fix is to have `Answer` and `AnswerWhen` return the `Timer` they started. That way a caller that knows when its window for the dialog has closed can dispose it. In `AddProcess` and `AddFlow` that point is right after `ClickAt` or `DragFromTo` returns. The dialog is modal, so if it was going to appear it has already been shown and answered by then. Disposing a WinForms timer stops it, and disposing one that already stopped itself is harmless. I considered giving every answer a fixed expiry time or a self-cancelling scope object. A timeout adds timing guesses to tests, and a new scope type is more machinery than the problem needs. A returned timer keeps the existing calling style working.

Callers that ignore the result keep compiling, because VB allows calling a Function as a statement. The new entity, context-process and refusal checks in the drawing tests call `Answer` that way and keep the current behaviour. Only the two shared helpers change to capture and dispose the timer. Other call sites that might fire without a dialog could later opt in the same way, but that needs a look case by case.

A test should pin down the leak itself. Attempt `AddProcess` where no dialog can appear, such as a second process in a context diagram. The `dlgNotValid` refusal is answered separately there. Then arm a fresh answer for `dlgChangeNodeProp` and check that the dialog reaches the new action with its proposed number intact, not already filled in by the earlier name. The normal path should still return the selected node or link.